The goal screens behave wrongly in some situations. On a machine whose culture uses a comma as the decimal separator, saving a goal with a fractional amount builds broken SQL, and the save fails or stores the wrong value. A goal whose amount is zero makes the progress percentage blow up instead of showing a sensible value. Goal totals can also come out too low when two contributing rows happen to be identical. Goals should save correctly under any regional settings, zero-amount goals should show 0%, and totals should count every matching transaction.

The goal repository builds its UPDATE and INSERT statements with a plain string.Format. That uses the current culture, so a decimal Amount such as 12.50 becomes "12,50" under a comma-decimal culture. Jet then reads that as two values or as bad syntax. I can pass CultureInfo.InvariantCulture to string.Format. That fixes every numeric placeholder at once, which is better than formatting each argument by hand, and it matches what the account, bill and account-income repositories are getting. The ids are integers, so invariant formatting leaves them unchanged.

When the progress rows are built, Percent is computed as AmountTotal / AmountGoal * 100. These are probably decimals, and if so a goal of zero throws a DivideByZeroException and the whole list fails to load. I'll guard on AmountGoal == 0 and return 0 in that case. I prefer that to skipping the row, because the user still needs to see the goal and its remaining amount. AmountRemaining still works as before, since it is only a subtraction.

The total query joins two SELECTs with UNION, and UNION drops duplicate rows. Two real transactions with the same CategoryId, account, year, month, credit flag and sum would then collapse into one, and the total would be understated. UNION ALL keeps every row, and the grouping or summing that follows probably still needs a look to make sure nothing now counts twice. Tests should cover three things. Saving under a culture such as de-DE should produce a statement with a dot as the decimal separator. A zero-amount goal should give Percent 0. Two identical contributing rows should both count toward AmountTotal.